When there is no topology, running GoOnlineService never returns. The service asks for DeepIdentify, which no functions model holds, so nothing starts and nothing signals completion. Going online should instead return promptly, reporting false, and not hang the caller.

Right now, the branch for a system device that is not PS3 FDT calls functionManager.ExecuteFunctionId("DeepIdentify", this) and then waits on connectFinishedEvent. The comment there already says the wait happens without checking that DeepIdentify started. With no topology, no functions model holds DeepIdentify, so nothing is launched. The callback that would set the event never comes, and WaitOne blocks forever. ExecuteFunctionId probably reports through its return value whether it launched anything, so I only wait when it returns true. I prefer that to a timeout on WaitOne. A timeout would still stall for a fixed time, and it could cut off a real identification that is just slow.

For the test, I start the system, run ExecuteInternalService("GoOnlineService") on a worker task, and assert two things. The task must finish within 30000 ms, and the result must equal { false }. The false result probably comes from code past the lines I am changing, so I still need to confirm it. StopArchi goes in a finally block, so a failed assertion still shuts things down.